The lambdas in the template type selector and the template report property setup spell out their parameter types, such as `(BLIdentifiableValuesGroup group) =>` and `(KeyValuePair<BLBaseGUID, string> pair) =>`, even though the compiler infers them. This makes simple projections noisy and harder to scan. They should read like ordinary C#, with no change in behaviour.

In `TemplateTypesSelector.Init`, the call to `ToDictionary` names `BLIdentifiableValuesGroup` on its key selector. `GetItems` does the same with `KeyValuePair<BLBaseGUID, string>` inside `Select`. The report descriptor's `WithProperty` call also annotates `BLTemplate`. In each case the type follows from the source sequence or the generic context. The explicit annotation adds nothing and makes the calls look unusual next to the rest of the code. I'll drop the parameter types and keep everything else as it is: the `ToDictionary` with `GetItems` as value selector, the `ToList` materialisation, and the formatter chain.

The main risk is inference. `ToDictionary` also receives the method group `GetItems`, so I need to make sure overload resolution still picks the same overload and that the key type stays `string`. I think it does, because the element type is fixed by `IReadOnlyList<BLIdentifiableValuesGroup>`. `WithProperty` probably infers from the descriptor's generic base, but that still needs a compile check. The duplicate-name `ArgumentException` behaviour stays the same. There is no functional change for a test to pin down. A build plus the existing selector and report tests should be enough.